When a change order's tax is set as a rate, it comes out wrong. The rate should apply to the line items' subtotal. The saved subtotal should be that line-item sum, with the extra charge and tax counted only in the total shown in the change order list.

Right now CalculateAndUpdateTotals sums the line items' Difference values into a local subtotal and uses it for the display model. It never writes that sum back onto the ChangeOrderDetails. So the details keep whatever SubTotal they had. Anything that reads SubTotal, such as the tax-rate calculation on the extra charge page or the value sent when saving, probably gets a stale figure or one that already includes the extra charge. The test expectation of a saved SubTotal of 750 points to that. The fix is to assign the computed sum to changeOrderDetails.SubTotal in the same expression. Then the details and the display always agree, and I don't need a second place that recalculates it. A null line item list still gives zero.

The test needs to tap the add-charge button in tax mode, which means AddExtraCharge has to take a fee flag. It then picks a rate-based tax calculation at 10 percent on the 600 outlets line and checks that the tax total is 60. After saving, it checks that SubTotal is 600 and that the list's TotalAmount is 750. The server side that computes TotalAmount still needs a look.